When a product is added to the cart, the success check runs twice in a row: once to update stock and once to show the confirmation, with the other outcomes chained only to the second check. It is easy to misread or break when edited. We want one success path holding both.

Today the handler calls B_Order.Add_Cart and stores the result in bb. It then has two separate statements that both test bb==1. The first calls UpdateStockNumber with the PID query value and the quantity from Num. The second shows the "added to cart" box through MB.submit_box_No. The else-if for bb==3 and the final else bind only to that second test. The behaviour works out, but the stock update sits outside the chain. Anyone who edits or reorders the first line can quietly separate the stock change from the outcome branches.

I'll merge both actions into one braced bb==1 block and leave the bb==3 and else branches as they are. I won't reorder the calls, so stock still updates before the message. A test should check three things. When bb is 1, stock drops by the entered quantity and the confirmation appears. When bb is 3, the same-product message appears and stock is untouched. Any other value falls to the else branch without a stock update.